Right now, a change listener that adds or removes listeners on the same IFC object during its ifcModelObjectChange callback makes fireChangeEvent fail, because the listener set is changed mid-iteration. Listeners should be able to register or unregister themselves during notification, across all entity classes.

Today fireChangeEvent walks changeListeners, a HashSet, with its own iterator and calls ifcModelObjectChange on each entry. The doc comment warns listeners not to touch the set during the callback, because the iterator is fail-fast. A listener that unsubscribes itself after one event, or that attaches another listener, therefore probably ends in ConcurrentModificationException, and the remaining listeners are never told. I want to remove that restriction rather than keep documenting it. The simplest fix is to copy the set into a java.util.ArrayList and iterate the copy. The notification order is still the unspecified HashSet order, and a null set still means nobody is listening. I'd rather not use a concurrent set type or change how the add and remove methods work, since a snapshot only touches this one method.

One edge case follows from the snapshot. A listener removed during the loop may still be called in this round, and one added during the loop waits for the next event. The same loop is repeated in many entity classes, so each one needs the same edit, and the old warnings have to come out of their comments. A test should have a listener remove itself and add another during the callback. It should then assert that no exception is thrown, that every listener in the snapshot is called once, and that the next event reflects the new set.